In the camera object update code, the anonymous delegates that walk `ignorePriorities` name their parameter `obj`. This terse name makes it unclear at a glance that each item is a camera object. The name should be descriptive and consistent in both the per-frame update and the one-time update paths. Behaviour must stay exactly the same.

There are two delegates passed to `ignorePriorities.ForEach`. One sits in the `UpdateCamObjects` path and the other in the one-time path. Each takes a `CamObjectBase` named `obj`, checks `GetObjectType()` against `CamObjectType.Update` or `CamObjectType.OneTime`, and calls `UpdateObject()` on a match. The logic is fine. Only the parameter name is vague, and `obj` is easy to confuse with Unity's `Object` when reading. I'll rename it to `camObject` in both delegates, which makes the intent explicit.

The rename is scoped to each anonymous method, so I only touch the parameter declaration and its two uses inside each body. I won't convert these to lambdas or restructure the loops here. That would mix a style change with a naming change and make the review harder. The surrounding `disableCameraObjects` guard and the comments stay as they are. The defined-priority loops that follow probably use their own variables, and I'll check them for a similar name but not change them unless they match. No test is needed beyond confirming that it compiles and that both object types still update as before.